LookIntoEntityLogic reads the game's camera through GameEntry, but GameEntry exposes no camera today, so that code cannot compile. GameEntry should give a static way to reach the camera component that the scene registers, the same way it already gives BattleCards.

The project's partial GameEntry already has one static accessor, BattleCards. It reads the scene's BattleCardService from UGF's component registry through UnityGameFramework.Runtime.GameEntry.GetComponent, relying on the component having joined the registry in its Awake. LookIntoEntityLogic also reads GameEntry.Camera, and nothing by that name exists, so the build fails. The camera component is a GameFrameworkComponent whose CurrentCamera falls back to Camera.main. The simplest consistent fix is a second expression-bodied static property, Camera, that looks up CameraComponent the same way. I prefer that to caching a field or calling FindObjectOfType, because it keeps the lookup in one place, which is UGF's registry.

There is one edge case. If no CameraComponent is registered, the lookup probably returns null, and callers would fail where they dereference it. I still need to check that the scene actually places that component. I also update the header comment so it names both members and both callers. A test should pin down that GameEntry.Camera returns the registered component, and that its CurrentCamera is Camera.main when nothing has been set.